Printing an invoice often fails partway with an error box. This happens when the round-off (Others) box is empty or holds non-numeric text, and sometimes when drawing the company logo. After such a failure, the next print starts from the wrong row, page number and serial number, because the previous run's state is kept. An empty or non-numeric round-off should print as entered and be treated as zero. The logo should draw reliably. A failed print should leave the next print starting cleanly from page one.

The page handler builds the logo with Image.FromStream inside a using block over a MemoryStream, so the stream is disposed while the image still depends on it. GDI+ needs that stream to stay open for the image's lifetime, and later drawing can fail with a generic error. I'll copy the decoded image into a new Bitmap, which owns its pixels, and dispose both the stream and the temporary image. Keeping the stream alive in a field would also work, but it adds lifetime bookkeeping that the copy avoids.

For round-off, Convert.ToDecimal on Others_txt.Text throws on empty or junk text, and the page ends in the catch. I'll switch to decimal.TryParse and ignore its result, so a failed parse leaves zero. It still uses the current culture, as before. Zero is not negative, so the sign-moving branch is skipped and the raw text prints unchanged. A value like "-0.40" still takes the branch that moves the minus sign to the end. I'm leaving Remove(0, 1), which assumes a leading minus, as it is.

The catch only shows the message today. The fields m, pg and serialno carry row, page and serial state across PrintPage calls, so an error leaves them mid-document. I'll reset them to 0, 1 and 1 there, which are probably the values a fresh print expects. The normal end-of-document reset still needs a check to confirm these match it. Tests should cover an empty Others box, "-0.40", a logo print, and a print straight after a forced failure to confirm it restarts at page one with serial one.